The Eltadex configuration lookup keeps its FetchXML query in a variable named fetchOCpnf. The name is unclear and reads like a typo. Give it a name that says what it holds, so the configuration-loading code is easier to read and maintain. Behaviour must not change.

The configuration loader builds a FetchXML string that queries the ocl_eltadex entity for ocl_eltadexid, ocl_url and the other settings, then passes it to service.RetrieveMultiple. The first record it gets back becomes ocConf and fills the Configurations object. The string is stored in fetchOCpnf. That name is unclear and gives no sense of what the variable is. I'm renaming it to fetchConfig, which matches what it holds and fits the nearby conf and ocConf. The same readability pass is probably going through the sibling plugins too, renaming names like incident, invoiceStage, getResponse and paymentMethodValue.

This is a local variable, so the rename only touches the declaration and its one use inside the FetchExpression constructor. No other file refers to it, and the query text, the try block and the FirstOrDefault handling stay exactly as they are. Nothing new needs a test. The existing path that loads configuration should still return the same ocConf, and a compile check is enough to confirm no reference was missed.